Looking up song details online goes wrong when the title contains an "&", as in "Rock & roll" by Led Zeppelin. A genre that comes straight after another tag in the reply can also be lost. The lookup should search the full title and fill in album, track number and genre.

The binder under test builds a search from the song's title and artist, then reads album, track number, year and genre from the reply. The existing test covers an ordinary title ("Pulse", "12", "1995") and a song that cannot be found. My guess is that the title goes into the query without escaping. An "&" then acts as a parameter separator, so the search only sees "Rock " and finds the wrong song or none. I want to escape the value properly rather than drop the "&". Dropping it would change what is searched, and the comment I'm adding says the "&" stays in the search. The second problem is probably in how the reply is read. After one tag is consumed, the reader seems to step past the element that follows. So a genre sitting right after a tag never gets matched. I need to check how that loop advances.

The test should pin down a real case that hits both problems: "Rock & roll" by "Led Zeppelin" must come back as album "IV", track "4" and genre "Rock". That covers the escaped "&" and the genre that directly follows another tag. The existing assertions for "Pulse" and for the Load that throws should keep passing unchanged. Other binders that build queries from free text may have the same escaping problem. That still needs a look.